Drawing lottery cards on the main page costs a flat 20 per card, and "select all" charges a flat price too, so opening a whole round is cheap. Each card drawn in a round should cost twice the one before (20, 40, 80, …). The select-all price on the page should be the sum of what the remaining cards would cost, and it should be what the player actually pays. The price should go back to 20 after the next battle. Separately, the start menu's settings window must actually appear when its button is pressed and hide when the player clicks outside it.

Today the lottery test clicks one card and expects 1480 coins left, plus 500 if that card was the big prize. After "select all" it only checks that the spend is a multiple of 20 between 20 and 220, which is a flat 20 per card. The start-menu settings test checks only the controller index `m_ConfigState.selectedIndex`. It never checks whether `m_C_ConfigWindow` is visible, so a window that never shows, or never hides, would still pass.

The gameplay change is a cost per card that doubles within a round, shown in `m_C_Cards.m_Text_Cost`. After three cards at 20, 40 and 80, the next card would cost 160. The select-all price shown in `m_Cost_SelectAll.m_n68` is then 160·(2^n − 1) for n hidden cards. The test should read that text, compare it with the formula, and then check that the money actually paid equals the shown string exactly. That pins the page and the charge to the same number. The reset matters as much as the doubling. After a refresh and an upgrade, the test starts a battle, gives up, and checks that the cost text reads "20" again and that one card takes exactly 20. Where the reset lives, whether on battle start or on return to the menu, still needs a look in the lottery code.

The player needs far more money for this: three cards plus a select-all over the rest quickly reach thousands. I'm raising the Half Marathon reward in the test data from 500 to 100000. That makes the starting balance 101000 instead of 1500, and every assertion on that balance moves with it, including the pop-up test and the handbook test where claiming twice must not pay twice. I keep the comment on the path-laying battle in step so it names the new amount.

There are two edge cases in the lottery. Better to Buy a Lottery (500) is paid when the big prize turns up. If I click arbitrary cards, whether that 500 arrives is random. So the first click targets the card whose `reward?.isBigReward` is true, and the expected balance includes the 500 from the start. Doing the big prize first also means no cross reveal is left among the hidden cards. Such a reveal would probably open extra cards for free and throw off both the count of hidden cards in the formula and the money. In the final card after the battle I avoid the big prize for the same reason, so the 20 stays clean.

The other edge case is the battle summary. While a lottery factor or temporary factor above 1 counts up, the summary's count-up keeps running. The first click then only skips the count-up, and `Main.Battle` is still set. I'm changing `GiveUp` to click up to twice, stopping as soon as the battle is gone. I'm not sleeping longer: the number of frames would depend on the amount counted and would still be fragile. `Array` and `Math` now need `using System`.

For the settings window, the test should assert the window is hidden before the button, visible after it, still visible after a click inside it, and hidden after a click at (960, 100). That ties the visible state to the controller instead of trusting the index alone. The menu code behind it probably needs the window's visibility bound to `m_ConfigState`, and that is worth checking when the test runs.